In the brick moisture and absorption section, the average moisture content and the average water absorption are rounded by the wrong setting. They take the rounding interval of the specimen-count combo instead of the interval set on their own result boxes. The maximum moisture content already uses its own box's format. The averages should round to the interval configured on the average boxes, so the reported values follow the rounding rule intended for those fields. This applies whether three or five specimens are selected.

Right now both the moisture-content and water-absorption calculations branch on whether cmb含水_试件数量.Text is "3". They build an array of three or five specimen texts and pass it to CalculateHelper.Avg2 with cmb含水_试件数量.ZrFormat as the rounding format. A comment even notes the mismatch: the average uses the combo's format, while the maximum, via calculate.GetMaxValue, uses txb含水率_最大值.ZrFormat. CalculateHelper rounds results to the interval the format names, and it says that format is usually the ZrFormat of the result box. So the combo's ZrFormat is the wrong source. A specimen-count combo probably has no meaningful rounding interval at all, which would give averages rounded to an arbitrary or default interval.

The fix is to pass txb含水率_平均值.ZrFormat and txb含水_吸水率平均值.ZrFormat in all four call sites, in both the three- and five-specimen branches. That matches the maximum calculation. I won't try to derive a format from the input boxes or hard-code an interval. The result box's own ZrFormat is configurable and already the convention. The outdated comment describing the combo-based rounding goes away with it.

Edge cases: if an average box has an empty ZrFormat, Avg2's handling of that needs a look. ToDouble of a blank gives 0, and I should confirm a zero interval doesn't break rounding. It is also worth checking whether other sections of this form, or sibling forms, copy the same combo-format pattern. A test should set distinct ZrFormat values on the combo and on each average box, such as "0.1d" versus "1d". It should then check that the averages follow their own box's interval for both three and five specimens.